The HTML export code is hard to follow because the internal class that does the actual HTML generation has the name `CastEnumerable`. That name says nothing about what the class does. It is not an enumerable and does no casting. Anyone reading `FlexCelHtmlExport` or the helpers that hold an engine reference has to already know that this type is the HTML engine. I want the class to carry a name that says plainly it is the HTML engine, used consistently everywhere it is referenced. Behaviour and output must not change at all.

`FlexCelHtmlExport` builds one of these engines in `CreateEngine`, passing the class prefix, HTML version, file format, mime writer and many other settings. It then uses it in several places:
- exporting a single sheet
- exporting all visible sheets into one page, with one engine per sheet in a list
- the partial-export path that sets `NonSmoke` to the active sheet
- `PrepareSheet`
- writing the sheet selector on a side

It also calls static members on the type directly, such as `Dereference` for the MIME part name and `GetScans` when gathering formats. The type is `CastEnumerable`. That name reads like a LINQ helper, so every local variable named `engine` is the only clue to what it really is. The class is spread over many partial files covering images, data bars, headers and footers, the page writing in `AddToSetEach`, the cell writing in `ReadPosMap` and CSS. One of those files even has a summary saying it exports ranges or charts to HTML. The name simply does not match.

I will rename the class to `THtmlEngine`. The T prefix fits the other types here, like `TMimeWriter`, `TCssInformation` and `THtmlVersion`. It also names the role directly.

I am limiting this to the one type. Other unclear members such as `NonSmoke`, `IsUsingLine`, `PlWithMeta` and `ErrorResult` deserve better names too. Renaming them in the same pass would make the change much larger and harder to check. A pure type rename is something the compiler fully verifies. Changing the class name alone gives most of the readability gain at almost no risk.

Every partial declaration has to change together, or the compiler will treat them as two different classes. Some are declared `internal partial` and one just `partial`, so I need to catch both spellings. The constructor name changes along with the class. Several other places reference the type:
- `XrdsNode` has a field and a constructor parameter of this type, and its doc comment names the class.
- An image holder calls the static `EnterBlock` when saving.
- The CSS-building struct calls `FindConditions`.

There are probably other callers I have not looked at yet, so I will search the whole project for the old name, including in comments and `cref`s. Because the class is `internal`, no public API changes. Anything that references it by reflection or by string would need a look, though I don't expect any.

Nothing about behaviour should change:
- `CreateEngine` passes the same arguments in the same order.
- `ErrorResult` and `NewParameter` are still set from the same fields.
- The MIME part header still uses `Dereference(pageName)`.

So the main check is that the project builds with no leftover references to the old name.

For tests, the existing HTML export tests should pass unchanged. The useful thing to pin down is byte-identical output for a few representative workbooks:
- a single-sheet export
- a multi-sheet export with a sheet selector
- an MHTML export, which exercises the mime path and the `Dereference` name

If any of those outputs differ, something other than a rename slipped in.